The import utility only recognises the main program when its process is named "GarvoLix VSS". If the launcher passes the path of a differently named workstation executable, the importer does not wait for that program to close before replacing the database. On exit it may also start a second copy. The utility should follow whatever program path it is given.

Today the App takes its third startup argument as the path to the main program and stores it in the static PathToGarvoLixApplication. Both ImportAction.PerformOperation and App.OnExit look processes up with the hard-coded name "GarvoLix VSS" and then filter by MainModule.FileName. With any other executable name, the lookup returns nothing. The import then skips waiting for that program, and OnExit decides it is not running and calls Process.Start again. I will derive the process name from the path with Path.GetFileNameWithoutExtension, since on Windows a process name is its file name without ".exe". I will keep the full-path comparison so a same-named program elsewhere is not matched.

ImportAction also reads the App static, which ties it to App startup and makes it awkward to test. I will pass the path into its constructor as mainProgramPath and have App.OnStartup supply e.Args[2]. The existing import tests then need a third argument, and a path to a non-running "SelleNix.exe" inside their temp folder fits. Those tests should check that the import still replaces the target without waiting when the named program is not running, and that a missing source behaves as before.